The HTML table export builds its markup by pasting header titles, group captions and cell values in verbatim. Text containing characters such as <, > or & breaks the table or renders as markup. Every piece of data should appear exactly as literal text.

The builder writes each entry of title inside a th, the result of GetGroupText(group) inside the full-width caption td, and each row.ItemArray value's ToString() inside a centred td, all straight into the StringBuilder with no escaping. Any value holding markup characters is read by the browser as tags or entities, so a cell like "a<b" swallows the rest of the row. The fix is to HTML-encode each of those three text points. I plan to use System.Net.WebUtility.HtmlEncode rather than HttpUtility, which would probably pull in a System.Web dependency that a dashboard utility should not need. The colspan value is the integer title.Count, and the align and tag strings are fixed literals, so none of those need encoding.

A null cell still becomes an empty string. I should check whether any caller already encodes its titles or group text, or relies on embedding markup on purpose, since both would now show up literally or double-encoded. A test should feed a title, a group caption and a cell containing <, >, & and quotes, and assert they come out as entities while the table structure stays intact.